On a phone set to a culture that writes decimals with a comma, such as German, the bystander maps are wrong. Opening "View location" on one of my own hornet reports from the activity summary should show the pin at the coordinates I reported, and opening a spray notice from my messages should show the treatment's pin. Instead the pins end up in the wrong place or do not appear. The coordinates come from the server and always use a dot. Both maps should show their pins correctly whatever the device's language and region settings are.

The map view model builds the pin for an activity summary with decimal.Parse(activityModel.Latitude) and decimal.Parse(activityModel.Longitude). Those overloads use the current culture. The API always sends the coordinates with a dot. Under de-DE the dot is a group separator, so "51.52" probably does not become 51.52. The value is either misread or fails to parse. A parse failure lands in the catch, the method returns null, and the pin never appears. The fix is to parse with CultureInfo.InvariantCulture, because that matches the wire format. I keep the behaviour where a null or malformed latitude throws and falls into the catch. I also update the comment to say that the format is fixed by the API and not by the phone.

Navigation needs a fix too. When parameters arrive, the code currently sets activityModel to a fresh, empty ActivitySummaryModel before it looks at the keys. When I open the map from a spray notice, which carries a TreatmentID and no activity summary, the view model still holds a non-null but empty activity model. That probably sends the map down the activity path with blank coordinates instead of the treatment path. Resetting activityModel to null keeps the precedence that the comment describes: an activity summary wins, otherwise the TreatmentID decides. It also stops an empty model from being mistaken for real data.

The test signs in as a bystander and seeds a location-only hornet at 51.52, -0.13. It adds a spray and a type-4 mail pointing at that spray, then switches DefaultThreadCurrentCulture to de-DE just before a try/finally that restores it. It opens the report's ViewLocation and expects "pin 0 at 51.52,-0.13". Then it opens the spray notice from Messages and expects the "Deltamethrin 25 EC" pin at 51.51,-0.11. Covering both paths confirms that each map works under a comma culture.